On phones set to a locale that uses a decimal comma, such as German, service centre pins in the map view land in the wrong place, or parsing fails. Pins should stand at each centre's true coordinates whatever the phone's regional settings are.

In the ServiceCenters view model, each pin's Position is built by calling double.Parse on the Latitude and Longitude strings of ServiceCenters[i], and double.Parse uses the current culture. The coordinate strings probably come from the service with a dot as the decimal separator, as in 41.5034. Under de-DE the dot is a group separator, so the value can come out as a huge number or fail to parse. That moves the pin or breaks the map.

I am passing CultureInfo.InvariantCulture to both parses, which needs a System.Globalization using. I will not change the device culture or swap the dot for a comma myself, because the data format is fixed and does not depend on the locale. Any other place that parses these coordinates probably needs the same treatment and still needs a look. The test sets the current and default thread culture to de-DE, searches near 44101, and checks that the Lakeside Mower Service pin sits at (41.5034, -81.6780). It restores the culture afterward.